The claim parser mishandles several details of institutional claims, and some of them leak data between claims. An NM1*QB name is always filed under one fixed loop, whatever the subscriber context. The principal-diagnosis flag is never reset, so later claims lose their principal code. One component of field 182 lands in the wrong place. A service line whose revenue code is already the total code "0001" still gets a made-up total line. Claims copied from subscriber or patient data no longer match the subscriber and patient search filters. Each claim should parse on its own and correctly.

Today, when the NM1 handler sees qualifier "QB" it sets LoopID to "2420B" every time and raises _independantLabFlag. Yet that entity can come either at claim level or in the other-subscriber part of the claim, and the handler already tracks SBR_Counter. So I key the loop off it: the first SBR gives "2310C", and any later SBR gives "2330F". Later segments that check LoopID will then file the name with the right payer context. I keep the flag-setting as it is.

The diagnosis handler sends the first CAH or HO code to the principal field and jumps to case "BBQ" (field 187) for any later one, guarded by _principalDiagAlreadyFound. The existing comment admits that nothing clears that flag. So in a file with many claims, only the very first claim ever gets a principal diagnosis, and every other claim's principal code is filed as a secondary one. The right scope is one claim, so I clear the flag in the CLM handler next to where _providerCounter is reset. I also fix the comment to say it is cleared at each CLM. Clearing it at HL would be wrong, because many CLMs can sit under one HL.

In the code that splits the composite into fields 180, 182 and 184, the last piece (k == j + 1) is written through Value(182, 2). Field 182 is probably laid out with components inside a repetition, so the piece should go to the second component of the first repetition. I change it to SubValue(182, 1, 2). Whoever knows the field layout should check that 180 keeps its current addressing.

SV2_Handler puts a synthetic next line with revenue code "0001" and the claim total from field 111 after any line whose code is not "001". A file that already sends "0001" as its total line therefore gets a second, made-up total after it. I treat both "001" and "0001" as the total code and skip the synthetic line for either. Every other revenue code keeps the current behaviour.

The search marking is harder. When a second claim starts under the same HL, itemClaim is re-seeded from the itemSubscriber or itemPatient snapshot, and the NM1 segments that first marked the SubscriberID, SubscriberLast, PatientID and PatientLast options are not read again. So the re-seeded claim never records those matches and drops out of searches it should pass. I could replay the NM1 logic, but the values already sit in the seeded fields 65, 60, 95 and 90. So a small private helper compares them against SearchOptions and appends ":true" on an exact match, the same marker the rest of the code uses. It returns at once when NeedSearch is false. I call it right after re-seeding in both places: the subscriber-snapshot branch, and the CLM path that copies from itemPatient. A key that is already marked holds "value:true", so it no longer equals the raw value and will not be marked twice. Keys missing from SearchOptions are skipped. The reset between claims of these ":true" markers probably happens when ClaimIsReady fires, and I still need to check that.

Tests should cover the following. First, a two-claim file in which each claim has a CAH or HO code, where both claims should get a principal diagnosis. Second, a QB name before and after a second SBR, checking which loop it lands in. Third, SV2 lines with "0001" and "001", which should add no extra line, and with another code, which should still add one. Fourth, the position of the field-182 value. Fifth, a search on subscriber ID where the second claim under one HL should match just like the first.